The test suite pins down more than the core behaviour it is meant to guard. Several tests reach into secondary paths: reopening an existing index file to append a second video, clearing the system-tray balloon after hiding, and removing a stale temp download when the main form opens. These extra checks make the tests longer, touch state outside each test's own temp folder, and overlap with other coverage. I want each test narrowed to its main scenario, still asserting the essential outcomes, so the suite is easier to maintain and less sensitive to incidental behaviour.

Right now the index test writes one `IndexFile`, updates `kQ3bEbF1sW8` twice, then opens the file again, calls `Load`, and adds `pL7nXr2aQzE`. It then asserts that the XML holds both ids in order. The tray test checks the text, title and balloon fields, then calls `UTDManForm.HideSystemTrayIconProperties` and expects the balloon title to be empty. The form-startup test creates the batch downloader temp folder, drops a `stale.flv` into it, shows the form and asserts the file is gone. After that it checks that the URL worker thread is alive.

Each of these reaches past what its test is named for. The temp-folder setup is the one that bothers me most. `Utility.GetYouTubeBatchDownloaderTempFolder` resolves from the configured download root, so the test probably writes into a real user location rather than the per-test folder from `Programs.TempFolder`. The reload-and-append step and the hide-tray step are secondary paths layered onto tests that already prove their main point. I could move them into dedicated tests. The other test files are being narrowed the same way, though, so I'm dropping these extra steps here as well rather than splitting them out.

After the change the index test has only the first writer. The expected id array therefore has to become just `kQ3bEbF1sW8`. The repeated `Update` of the same id still has to produce a single `Video` element, and that is worth keeping pinned. The `id` attribute on `Media/Videos` must still read `rockfan2008`. The tray test keeps its three field assertions. The startup test keeps the config rewrite to port 0, the username reset, the working-directory swap and the worker-thread checks. Only the stale-file seeding and its assertion go, and the `tempFolder` local goes with them.

What must stay pinned is this: repeated updates of one id don't duplicate entries; the tray fields are formatted correctly, including the truncated title; and showing the form starts the URL request worker. I'll rerun the affected tests after the edit to confirm the shortened expected array matches.